Building a connection string fails with a null reference when the library runs under a host that has no entry assembly, such as a web server or a test runner. Connection strings should still be built in those hosts, tagged with some sensible application name.

Right now the connection string builder sets "Application Name" from Assembly.GetEntryAssembly().GetName().Name. GetEntryAssembly returns null when the process is not started from a managed executable. That happens under a web host and can also happen under a unit test runner, so the call throws before any connection is made. Data Source, Initial Catalog, User Id, Password and Workstation Id do not depend on the entry assembly.

The fix is to fall back to Assembly.GetExecutingAssembly() when there is no entry assembly, so the name becomes this library's own. I prefer this to a hard-coded string, because it still names a real assembly and normal executables keep their current tag. I'll update the comment above the return statement to mention the fallback. A test should build the string in a host without an entry assembly and check that no exception is thrown and that an Application Name is present.